Every test class in the UI test project carries its own private copies of the same helpers: running SQL against the program's database, reading back a single value, locating a named control or menu item, reaching the shell's default Eform1 instance, and auto-answering VB input boxes. The copies have drifted apart in name and detail (the G1 tests call the control lookup Ctl and the menu search FindItem; other classes use different names). I want one shared set of these helpers that every test class uses, so a fix lands once and the tests read consistently. Test behaviour must not change.

Today G1Tests defines its own Exec and Scalar, each opening a SqlConnection on MiveZa.global1.CN1 and binding the values as @p0, @p1 and so on. It also has Shell, which reflects into MiveZa.My.MyProject.Forms through the MiveZa.Home assembly, a generic Ctl that does Controls.Find(name, True)(0) and casts, a recursive FindItem over ToolStripItemCollection, and AnswerInputBox, a 100 ms Timer that fills and OKs any open form with a given title. DesignerTests and FormsBTests have near-identical copies under different names: Find and MenuItem in one, Ctl and FindItem in another. That drift is the real problem. Three classes maintain the same code, and it is already hard to tell whether the small differences matter.

The test project already has a public Ui module that every class uses for Pump, SignIn and Messages. That makes it the natural home for these helpers. Because it is a Module, its members are visible without qualification, so the call sites need no new prefix. A shared base class is the other option the code suggests, but it would force every test class to inherit from it, and the Ui module already plays that role. For names I'll use the ones DesignerTests already uses, Find and MenuItem, rather than Ctl and FindItem. They read better, and it means rewriting G1Tests and FormsBTests instead of DesignerTests.

In Ui I'll build a Query that fills a DataTable through a SqlDataAdapter. Exec and Scalar will sit on top of it, so there is one place that opens the connection and binds the parameters. I need to check that the semantics hold. Exec is used for UPDATE statements, and running those through Fill still executes them; it just yields no rows. The old Scalar returned Convert.ToString of ExecuteScalar, which gives "" for Nothing and for DBNull. The new one returns "" when no row comes back and otherwise converts the first cell, so the regno <> "" check in the application test still means the same thing. Shell will resolve the assembly through MiveZa.global1 and look up Forms with NonPublic Or Static. The G1 copy also allowed Public. Forms is probably Friend, as DesignerTests already relies on that, but I'll confirm it still resolves from G1.

In G1Tests, everything except Pane and the class-specific setup helpers goes. Pane stays here because it takes a container name, while the DesignerTests version hard-codes SplitContainer1; it will call the shared Shell. Click stays private and calls MenuItem. Every Ctl(Of T) becomes Find(Of T). The uses of Exec, Scalar and AnswerInputBox keep their names and simply resolve to the module. FormsBTests gets the same treatment, and DesignerTests loses its private copies. Ui now needs to import System.Data.SqlClient. I should also check whether the SqlClient and Reflection imports in each test file are still needed: FormsBTests still opens a SqlConnection directly, and G1Tests still uses BindingFlags.

There are a few edge cases. A private Shared member in a class would shadow the module member, so any leftover copy would silently keep the old behaviour; I have to remove all of them. The name Find could in principle clash with an inherited member, but these test classes derive from nothing that defines Find. AnswerInputBox keeps its 100 ms polling and keeps firing until the caller stops it, so the existing Finally blocks that call answer.Stop() stay correct.

No new tests are needed. The existing suite is the check: the enrolment, fee-calculation, denial and application-to-registration tests should pass unchanged. That shows the shared Scalar and Exec read and write the same rows, the shared Shell finds the same Eform1, and Find and MenuItem locate the same controls as before.